In the room list code, the local variable that holds the icon index for a category node is named `categoryIndex`. That reads like a position in the list of categories, not an index into the image list. Give it a name that says what it holds, so readers aren't misled, and change nothing else.

At present the method looks up the "observing" key in `roomList.ImageList.Images`. If the category is not "Observing" (compared case-insensitively), it switches to the "chatroomalt" key. The result then goes to the `TreeNode` constructor as both the image index and the selected image index. The value is always an image-list index, but it is called `categoryIndex`. Someone reading code that also deals with category ordering or node positions could easily take it for something else. Renaming it to `imageIndex` lines up with the constructor parameters it feeds.

This is only a rename. The key lookups, the case-insensitive comparison and the node's `Name` and `Tag` stay exactly as they are. The variable is local, so nothing outside this method should depend on its name, though I'll check for any leftover references in the same block. No new test is needed. Any existing check that "Observing" nodes get the observing icon and other categories get chatroomalt should pass unchanged.